When several tile renderers share one rendering cache, rendering pages with images on parallel threads can fail or corrupt the cache. One renderer can also empty the shared cache while others still depend on it. Renderers built on a shared cache should keep its contents and use it without races, so multi-threaded tile rendering of image-heavy PDFs stays reliable.

The constructor of PdfTileRenderer that takes a caller-supplied Dictionary just stores it as imageCache. In the image, clip-image-mask, masked-image and fourth image cases, the code locks only on the node and then calls TryGetValue and writes to imageCache. The node lock stops two threads from scaling the same image, but a plain Dictionary cannot take a read on one node's entry while another thread inserts for a different node, or while it is cleared. The comment claims writes take the cache's own lock, but the lookups do not. I will take lock(this.imageCache) nested inside lock(node) in all four cases, always in that order. Clearing code should take only the cache lock, so the order cannot deadlock. That still needs a look across the file. Holding the cache lock while a bitmap is scaled serializes image work across threads. I accept that for correctness rather than a double-checked scheme that would split lookup and insert.

The constructor will also set keepImageCache to true. The field is probably what decides whether the renderer clears its cache after use. A shared cache must not be wiped by one renderer. I need to confirm where that flag is read and that any clear runs under the same lock. A test should run several renderers on one shared cache, rendering pages with repeated images at the same time. It should check that no exception is thrown and that cached entries survive each renderer finishing.